The test comments in the village tests point at tracker labels like "J3", "J32" and "Issue 25" rather than plainly saying what each test covers. Those labels mean nothing to a reader without the tracker and go stale. The comments should describe the behaviour in words alone, so the tests read on their own.

The file's header comment and the comments above the village tests open with tracker references: a run of J-numbers for the village, headquarters, storehouse and gold vault, plants and menagerie, "J32" for the moved and turned headquarters, and "Issue 25" for the armoury being moved. The sentences after those labels already say what each test checks, so the labels add nothing for someone reading the code. They also tie the tests to a numbering scheme that is easy to renumber or lose.

I plan to drop the labels and keep the descriptive text, adjusting only the capitalisation, the article and a conjunction so each comment still reads as a sentence, for example "The village, headquarters, …" and "A building other than the headquarters …". No test code, names or assertions change; AMovedAndTurnedBuildingIsKept and AnotherBuildingIsMovedAndTurnedToo keep their bodies as they are. Other test files probably carry the same kind of labels and need the same treatment, so I will check them as well. Nothing new needs a test, because only comments change and the existing tests should pass exactly as before.